Removing a device can hang forever if another thread removes the same Udid between the existence check and the removal loop. A lookup by Udid can also throw when the entry disappears between its check and its read. Both paths should tolerate concurrent removal without hanging or throwing.

The removal path checks knownDevices.ContainsKey, then spins on TryRemove with a 100 ms sleep until it succeeds. If another thread removes the entry first, TryRemove never succeeds again, so the loop never exits. The out argument also writes over d, and a failed TryRemove sets it to null, so the _removed flag would land on nothing. I'll remove into a separate local and stop looping once the key is gone. Afterwards I use the stored instance if there was one and fall back to d otherwise. That way the registered object is still the one flagged, and the caller's object is flagged when it lost the race.

The lookup has the same gap. ContainsKey followed by the indexer throws KeyNotFoundException if the entry is removed in between. A single TryGetValue closes that gap and still returns null when the entry is missing. Tests should cover two threads removing the same Udid, where both calls return and the device ends up flagged, and a lookup racing a removal, which returns either the device or null.